The VERSION_INFO page in the enterprise MVC tests is not checked beyond opening. Nothing confirms that its grid lists the scripts that built the data file. We want a test that opens the page from the menu and asks the grid's data call for rows the same way the page's script does. It should confirm that the rows match the data file's change log, one row per script. Without it, a broken grid on this screen could go unnoticed (issue 108).

Right now the suite checks several EntMvc screens through their menus, such as the user activity report, but VERSION_INFO has no test. The page draws a server-side grid that fetches its rows from VersionInfo/SelectRecord. The right check is to call that endpoint exactly as the page's script does. That means the datatables paging and sorting fields (sEcho, iColumns, sColumns with the eight columns, iDisplayStart, iDisplayLength 25, sort on column 0 ascending) plus every filter the page posts, all left blank. Guessing a smaller set of fields risks testing a request the browser never actually makes. The other grid tests in this work are being brought into line with their page scripts in the same way.

The test signs in, opens VERSION_INFO, and checks that VersionInfoGrid is on the page, so we know the right view rendered. Then it posts the grid request through cashier.Grid and parses aaData into string arrays. The expectations come from the data file's DATABASECHANGELOG, one row per script. There should be 19 rows. The first should have release id "1", application "ENT" and script "01_start.sql", since the sort is on RELEASE_ID ascending. The row for "85_admin.sql" should have LAST_UPD_USERID "SYSTEM", in column index 7.

The 19 rows fit within the 25-row page length, so paging does not hide any rows. If the scripts in the data file change, the count and the named scripts must be updated too. I should confirm the cashier helper has a Grid method that posts the fields and returns the response text. If it does not, it probably needs adding alongside this test.